The ad gating flags and coin variables across the menu and gameplay scripts have meaningless names: adBool, adBool3, a, num, ad. A reader cannot tell what each one guards or holds, and the same idea is named differently from one script to the next. This makes the ad-frequency and reward logic hard to review. The names should say what they mean, with one consistent name for each concept across the project. Behaviour must stay exactly the same.

In MainMenu, adBool starts true in Start and is cleared once showInterstitial fires inside the timer window. So it really means "the opening interstitial may still be shown." GuiManager has its own adBool for the same opening-ad role. It also has adBool3, which limits the pause-time fallback chain of Unity Ads, Heyzap and StartApp to one ad. LevelComplete, LevelFail and CarLights use adBool3 the same way. I'll rename the opening-window flag to canShowOpeningAd and the one-shot fallback flag to canShowAd everywhere, so each concept keeps one name in every script. In the rewarded-ad Finished case, num holds the Reward balance. The same value is a in LevelComplete and CarSelection and ad in GuiManager. All of these become reward.

This is a pure rename. I could also pull the repeated fallback chain into a shared helper, but the scripts try the networks in different orders. Merging them would change behaviour, so I'm leaving the structure alone. Everything else must stay as it is: the PlayerPrefs keys "Reward", "Rads" and "Purchase1"/"Purchase2", the +100, +50, -500 and -800 amounts, the timer checks, and the order of the ad networks. The fields are private or local, so the rename should not break Inspector serialization, though I should still grep the project for any leftover references. A test should show that exactly one opening interstitial fires inside the six-second window. It should also show that one fallback ad fires per scene or trap, and that coin totals change by the same amounts as before.